When task text needs more than the allowed width, the window part grows too much if the text widens more than once. Needing 3.6 and later 4.0 adds 0.6 and then 1.0, when total growth should equal the widest need minus the limit of 3. The layout should grow only by what is actually needed.

The present code assigns allowedWidth to myElongatedTaskTextSize first and computes elongationSize after that. By then allowedWidth minus myElongatedTaskTextSize is always zero, so the Max simply returns allowedWidth minus ALLOWABLE_TASK_TEXT_WIDTH. Each widening therefore adds its full excess over the limit, and growth builds up across calls. The fix is to compute elongationSize before storing the new width, and to use Min in place of Max. Growth is then measured from the larger of the limit and the earlier widest need. Reordering alone is not enough. Max would still pick the excess over the limit, because that term is the larger one whenever an earlier width was recorded above the limit.

The guard condition stays the same, so equal or smaller widths still do nothing and the window never shrinks. On the first widening, myElongatedTaskTextSize is probably below the limit, so Min picks the excess over 3. A test should apply 3.6 and then 4.0 and check that the total growth is 1.0. It should also check that a repeated 4.0 adds nothing. Whatever uses elongationSize with myMainWindow still needs a look to confirm it treats the value as a delta.